Restoring a player's progress from the backup file loses data. Values that contain commas, such as the live-ops JSON string, are dropped. On devices set to a locale like Swedish, decimals are written with a decimal comma and negative numbers with a different minus sign, so they don't read back. Every value in the backup should survive the round trip, whatever the device's language.

The writer builds each backup line as key, comma, value. For a DateTime it writes ToBinary(). For everything else it concatenates the value, which formats it with the current culture. Under sv-SE, 42.5 comes out as "42,5", and a negative number such as -1 or a Local DateTime's binary form probably gets the Unicode minus. The reader splits each line on every comma and keeps only lines with exactly two parts. So a decimal written with a comma, and any JSON value that contains a comma, is skipped without a word.

I'll format on the way out with the invariant culture: Convert.ToString with InvariantCulture for general values, and ToString(InvariantCulture) on the ToBinary long. I'll split only at the first comma so the value keeps any commas it has. Keys are taken to contain no comma. Quoting or escaping would be heavier and isn't needed, because the key always comes first. The parse side still needs a look to confirm it reads with the invariant culture too.

The test should run save, clear and restore under sv-SE. It should cover a Local DateTime, a double, a negative int and a JSON string with commas.